Nothing tests what happens at startup when the first scene's WBManager meets a refused signature check. We need a test confirming the game asks the host to quit right after the first frame, so a regression that keeps it running, or ends it some other way, gets caught.

The AdsTests suite already drives the engine through EngineHost, building objects with Add and helpers like Mm and AddWb. It covers the manager showing ads and turning error logs into events. No test covers the start of the game, where WBManager.Awake in the first scene hits the refused signature check and asks the host to quit. That end-of-run behaviour matters, and it is easy to break without anyone noticing.

I'll register scene 0 as "Loading" with a WBChannel and, probably through AddWb, a WBManager, then call LoadFirstScene(0) and RunUntilQuit with a cap of 600 frames, so a game that never quits fails the test instead of hanging. I'll compare the returned frame count and QuitReason as one tuple against (1, "Application.Quit"). That pins both things at once: the quit comes after exactly the first frame, and it goes through Application.Quit. No production code needs to change.